The bitmap helper's private decoding method and its string parameter are spelled "Patch"/"patch" when they mean a file path. The misspelling makes the code harder to read and search, and it invites confusion with the unrelated idea of a patch. The helper should use correct naming throughout, and image decoding behaviour must stay exactly as it is.

DecodeSampledBitmapFromPatch is a private static helper. It decodes only the image bounds first with InJustDecodeBounds set. It then computes InSampleSize via CalculateInSampleSize, decodes the file again, and hands the result to ScaleBitmapToMaxSize. Its parameter, "patch", is the filesystem path given to BitmapFactory.DecodeFile. The name is a typo for "path". That is clear from the way callers pass imagePath and the result of GetPathFromPhoto, and from the fact that a sibling method is already named GetPathFromPhoto. A rename is enough. Nothing about sizes or sampling needs to change, and both callers keep passing 512, 512.

Because the method is private, the only callers that need updating are in this class. One is the camera-result path that runs after AddPhotoToGallery, and the other is the gallery-URI path that runs after GetPathFromPhoto. Both DecodeFile calls inside the method must switch to the renamed parameter, or the code will not compile. Since the method is private, no other file should reference it, but a quick search for "Patch" elsewhere in the project is still worth doing. This is a pure rename, so no new test is needed. A build plus a quick check that camera and gallery images still load and get scaled would confirm nothing regressed.